The configuration screen's partial class needs to keep compiling once its other half imports `LorveRia` to reach the new print and registration helpers. Today every message on this screen refers to the localized strings through a bare `Resources.Resources.X` path. That name is probably open to more than one reading in this class. Each message must still resolve, without doubt, to the app's own resource class, with the same text and the same keys as now. That covers clipboard, RustDesk, Doze and device-admin prompts, server and proxy validation, connection tests, association and DWAgent results.

This half of `ConfigViewNext` sits in namespace `SyleTia`. It sets `TestRetour.Text`, `tbRustDeskId.Text`, `lblProxySystemHelp.Text` and a local `sout` from strings such as `Resources.Resources.CopyClipboard`, `RustDeskIdFormat`, `BatteryExemptionRequired`, `DeviceAdminExplanation`, `ServerRoot`, `Requis`, `Invalide`, `ProxyMustStartWithHttp`, `ConnectionOK` and `ConnectionKO`. It also uses `AssoOK`/`AssoKO`, `ServeurResponseError`, `DeviceNotRegistered`, the DWAgent results and the RustDesk install messages. All of them depend on the first `Resources` binding to the `SyleTia.Resources` namespace.

That assumption is fragile here. The class is an Avalonia `UserControl`, and such controls probably inherit a member named `Resources`. The other partial file is about to add `using LorveRia;`, which may bring in another `Resources` symbol as well. Either way, the bare first segment can stop meaning what the messages need. The compiler may then reject the code, or pick up a different resource table. The import is needed for the new printing and registration code, so removing it is not an option.

I will write every reference in this file as `SyleTia.Resources.Resources.X`. I prefer this to a using alias because an alias only adds another name that could be shadowed later. I prefer it to `global::` because the control code elsewhere is moving away from `global::SyleTia.Resources.Resources` toward the same `SyleTia.`-qualified form. Matching that form keeps every file consistent and easy to search. The other partial half of this class is moving to the same form for `HasPendingUpdate` and `DetectedDocumentInfo`. Renaming the resource class would ripple far beyond this screen, so that is out too.

The qualified form has a risk of its own. It only holds if nothing called `SyleTia` sits inside namespace `SyleTia` or among the class's members. If something did, the first segment would be shadowed in the same way. This probably does not happen, but the build will confirm it. Every format call has to keep its arguments exactly as they are: `imat` for `CopyClipboard`, `rustDeskId` for `RustDeskIdFormat`, and `immat` for `AssoOK`/`AssoKO`. The concatenations must stay the same too, such as `ServerRoot + " " + Requis` and the three-part proxy message, so the on-screen text stays identical. The `DeviceAdminRequestOutcome` switch and the DWAgent result switch (2, 0 and the default arm) keep the same mapping. Only the path to each string changes.

Beyond this file, any other code that uses the bare `Resources.Resources` form where `LorveRia` is imported should get the same treatment. The project build will show those places. The earlier `global::` uses in the registration control become `SyleTia.Resources.Resources` for consistency.

A test cannot do much with a name-resolution fix beyond a clean build. Still, a small check is worth having. It would confirm that `SyleTia.Resources.Resources.CopyClipboard`, `RustDeskIdFormat` and `AssoOK` each take one placeholder and format without throwing. It would also confirm that the validation messages, such as the proxy-invalid text, still contain the `Invalide` and `ProxyMustStartWithHttp` strings. That pins down that the resolved class is the app's own localized table and not one from `LorveRia`.